In battle loading, the first enemy of each wave never appears. The same goes for the first boss and, in PvP battles, the first opposing card. The per-slot loaders skip slot 0, so that unit's sprite, thumbnail and attack effect are never loaded. Every enemy, boss and PvP card in a wave should load, including the one in the first position.

Right now the three loops that fill the per-wave arrays start at k = 1. These are the normal-enemy loop over enemyList, the PvP loop over EnemyCards of wave 0, and the boss loop over bossList. The arrays, such as enemySprs, enemyThumSprs, enemyAtkEffs and bossAtkEffs, are sized to the full list Count, so index 0 is allocated but stays null. The comments say slots start at index 1, but the lists are plain zero-based collections, and anything sitting at position 0 is simply dropped. That is the bug. The fix is to start each loop at 0 and delete the comment text that claims slot 0 is skipped on purpose.

I could instead pad the lists with a leading null. That would hide the problem and push the off-by-one onto every producer. Each loop already checks for a null entry, so a genuinely empty slot 0 is still handled safely. The arrays need no resizing. Consumers of these arrays probably index them by the same list position, but I still need to check whether anything downstream subtracts 1 or assumes slot 0 is empty. The PvP branch still reloads wave 0's enemies on every wave, and this change does not alter that. A test should build a wave whose only enemy, boss or PvP card sits at index 0 and assert that its sprite and effect are loaded, not null.